When the spider boss's left-right move is stopped and then started again, as happens when its attack pattern is stopped and restarted, it should run its route anew at its normal speed. It should not speed up or run the route twice at once.

A restart probably launches a new move loop while the loop from before the stop keeps running. Each loop then advances the spider every frame, so the two steps add up and it reaches its point far too soon. EnemyMoverNew has the same kind of overlap: each hop starts a new ProcessMover, and a counter lets an older loop end once a newer one starts. I expect the spider's move needs the same guard, so that stopping really ends the old loop, rather than relying on flags that the new start sets back to true. This still needs a look in SEMoveSpiderLR.

The test fights the stage 1 spider and lets it run 10 frames, so it is partway to its first point. It then calls StopMove and StartMove back to back, with no frame between them, which is the case a flag alone misses. It then counts the frames until the spider sits at (0, -0.87). At 0.032 a frame, slowing by 0.0005, that should take about 55 frames, so I bound it at 50 to 60. A loop still running from before the stop would arrive well short of that.